Some actors have an empty costume slot, stored as costume ID 0. Several cast-selection screens, the story event select-cast screen among them, treat that 0 as a real costume ID when building the actor's costume list. A missing costume should simply be skipped so these screens keep working for actors who are not fully dressed.

In MUStoryEventSelectCast, the loop over actorData.costumes passes every ID to ownUserData.costumes.AtId and adds the result to costumeDatas. An ID of 0 probably means "no costume". The lookup then likely returns null or a meaningless entry, and the loop that follows dereferences each entry. The same pattern exists in the regular and rehearsal select-cast screens, in the rehearsal manager, in the performance manager and in the status detail dialog, so I am applying the same guard in each.

I am filtering at the point the list is built, with a check of costumeId != 0, rather than null-checking later in each consumer. This keeps checks like costumes.Count == 2 meaningful: an empty slot no longer counts as a costume. A test should use an actor with one slot at 0 and confirm the screen builds without error and the list has only the real costume. Separately, the using MU directive is no longer needed here, so I am dropping it.